The backup runner still refers to the old "completed" situation on backup runs, but the run-situation values now call plain success `Ok`. So this code no longer matches the enum. A clean run should be recorded with the current success value, and the "error or warning" e-mail setting should keep sending nothing when a run finishes without errors or warnings.

Today the runner uses `clsBackup_Execucao.eSituacao.Concluido` in three places. The first is the `Registrar_Conclusao` call, when there are no warnings. The second is the fallback of the chained conditional that works out `objSituacao` for the e-mail, after `Erro` and `ConcluidoComAvisos`. The third is the `Erro_Ou_Aviso` case, which sends whenever `objSituacao` is not that value. The run-situation enum now names plain success `Ok`, in line with the other renames in this area, such as `Falhou` becoming `Erro`. So all three places have to point at `Ok`. The assignment and the comparison must change together: if only one moves, `Erro_Ou_Aviso` would mail on every clean run.

I could add a `Concluido` alias to the enum instead. I'd rather not, because two names for one stored situation invites drift. Following the enum keeps the meaning the same: clean run means `Ok`, and any error still wins over warnings. The `ConcluidoComAvisos` references stay as they are, but they still need a look. Elsewhere the warning member appears as `Concluida_Com_Aviso`, so this name may be stale too.

Tests should pin three things. A run with no errors or warnings records `Ok`. `Erro_Ou_Aviso` sends nothing for such a run but does send when there are warnings or errors. The error-only setting sends only when the situation is `Erro`.